The start-up test checks the translation right after the splash level becomes the loaded level, before that level has run even one frame, so the check can fail for the wrong reason. The console runner also reports the drawn background too late, after the menu run ends. Both should check the right moment and give clear failure output.

When Host.RunUntil sees loadedLevelName become "000splash", the test at once asks GameGlobal.GetInstance().mTranslate to translate "Init". The level is only just loaded at that point. Whatever sets up mTranslate probably runs in the level's first update, so I let one Host.Frame() pass before the check. I do not make the RunUntil wait on the translator itself. The aim is to test splash behaviour after a normal frame, not to hide slow setup. In the music test, Assert.True over .Any() only reports false when it fails. Assert.Contains with a predicate checks the same thing over the four sources and gives a clearer message.

The console runner has the same timing fault. It prints GUI.drawn[0] only after the 60-second run, once the main menu is reached or the run gives up, so what it reports is probably no longer the _DownloadOBB background. I move that print inside the RunUntil callback. It fires once, guarded by a flag, while loadedLevelName is "_DownloadOBB" and something has been drawn. Its output then matches the test's "background" assertion.